The chart dialogs name curve rendering styles and X-axis types inconsistently. One dialog uses Symbol, Symbol_n_Line and ColorSymbol. Others use Both, Points, Lines, Curve, LineAndSymbol, XY or None. Axis types appear as Double, DateTime, TimeSpan, LINEAR or Elaspsed. The widget data layer should have one vocabulary, and every dialog should use it: CurvesRendering Line, Symbols, LineAndSymbols, SymbolsZValue and Histogram, and AxisType Linear and Date. Each chart mode must keep rendering as it does now: scatter, temporal, harmonic, static-current, XY-colour and histogram.

In this dialog, each chart mode sets graphEvent.CurvesRendering and graphEvent.XAxisType from the old names. Scatter mode uses CurvesRendering.Symbol with AxisType.Double and the format "0.###". The temporal branch uses Line with AxisType.DateTime and the current culture's LongTimePattern. Inside that branch, DigitarHarmonic switches to Double with "0.####". XCPStaticCurrent maps the radio buttons to Symbol_n_Line, Symbol or Line, with circles of size 6. Another branch uses Symbol_n_Line with Double, "0.0" and XAxisScaleAuto. XYColor uses ColorSymbol with Double. None of this is wrong as behaviour. The problem is that the same ideas carry different names from one dialog to the next, and they need to converge on a single set.

Here I map by meaning, not by spelling. Symbol becomes Symbols, Symbol_n_Line becomes LineAndSymbols, and Line keeps its name. ColorSymbol is the XY-colour mode, where a third series colours each point, so it becomes SymbolsZValue. Double is a plain numeric axis and becomes Linear. DateTime becomes Date, and the LongTimePattern tick format stays as it is, so the axis still reads as time of day. I leave every tick format string, XAxisScaleAuto, the marker settings, the button visibility logic and the order of the radio-button conditions exactly as they are. The change is names only.

I could instead keep the old members as obsolete aliases in the enums so that each dialog compiles unchanged. I am not doing that. Several spellings for one value is the confusion I want to remove, and aliases would let it grow back. Renaming at the call sites is mechanical, and the compiler will flag any reference I miss.

The same mapping applies in the other dialogs. Both, Points and Lines become LineAndSymbols, Symbols and Line. Curve becomes Line, and LineAndSymbol becomes LineAndSymbols. A few cases need judgement. CurvesRendering.None and XY currently serve as the default rendering, and I am setting them to Line. In the scatter reset, None becomes Symbols, because that mode should draw points. TimeSpan axes that show "yyyy-MM-dd hh:mm:ss tt" become Date. The Elaspsed axis for WaveRecord becomes Linear with "0.####", since it plots numeric elapsed values. The placeholder EventInfo phase changes from RegulatorPhase.NotSelected to Undefined along the same lines. Any other users of these enums still need a check, probably persisted settings or designer files in particular, if they store values by name.

A test should pin down, for each chart mode, the CurvesRendering and XAxisType that the dialog ends up with. Scatter should give Symbols with Linear, temporal should give Line with Date, DigitarHarmonic should give Linear, and XYColor should give SymbolsZValue with Linear. For the radio-button mapping, Both checked should give LineAndSymbols, Symbol checked should give Symbols, and otherwise Line. The tick format strings should be checked too, to show they are unchanged.